When an employee has one KTG insurance and two AHV insurances in the same year, the ELM 4.0 export of KTG salaries is wrong. It contains the employee's KTG salary entry once per AHV insurance, not once per employment. The receiving insurer then sees duplicated salary entries for the same employment.

The export should produce exactly one KTG entry for each employment. Its AHV reference salary should be the sum over all of the employee's AHV insurances. The ELM 5.0 export must give the same result in this situation.

In the V4 `AOLOViewgen`, the KTG branch builds a `KTGSalary` for each KTG employment record (`lKTG`). It then loops over the employee's AHV insurances (`lAhv`) and adds each one's reference salary into `lSumAhv` through `AMADBLOLohndatenBasen.SumSalaryViewGenKTGUVGUVGZ`. The trouble is where the rest of the work sits. Setting `ReferenceAHVAVSSalary` from `lSumAhv`, and adding `lKTG.KTGSalary` to `lKTGAMCSalaryTypeList`, both happen inside that AHV loop.

With one AHV insurance this does no harm. With two, the same `KTGSalary` object lands in the list twice, and the reference salary is written again on every pass. Because the sum keeps growing, the final value in that object is probably the full sum. The duplicate list entry is the visible defect, and the per-pass writes are wasted work.

The fix is to move the zero check, the assignment and the `Add` below the closing brace of the AHV loop. They stay inside the same KTG branch, so they run once per KTG record after the sum is complete. I prefer this to deduplicating the list afterwards or guarding the `Add` with a "first iteration" flag. Both of those leave the sum and the output tangled inside the loop, and the accumulation pattern already says the result belongs after the loop. The zero case keeps its current handling, `decimal.Parse(AOUTools.GetNullString())`. `FormatDecimal2` is still applied to a non-zero sum.

There is one edge case. If the employee has no AHV insurance at all, the loop body never runs. Today that means no KTG entry is added. After the move, the entry is added with the zero/null reference value. That seems more correct to me, since the KTG salary exists regardless of AHV, but I should check it against what ELM consumers expect. The V5_1 `AOLOViewgen.GetKTGSalaris` probably already emits one entry per employment. I will test it alongside V4 rather than assume it.

The test extends the existing `MandantMitMitarbeitern` fixture. It inserts a KTG insurance 6 (`AMAVEVersicherungsArt` 5) with detail code "K1", and a second AHV insurance 7 pointing at `LA_AHV`. Employee 1 gets assignments in period 1 to both insurances. The salary bases are 6000 under wage type 9001 for KTG 6/1, and AHV bases under 9000 of 5000 for insurance 1 and 1000 for insurance 7.

In a fresh context, `Assert.Single` on both V4 and V5 `GetKTGSalaris` for the year and employee 1 pins down that there is exactly one entry. The check that `ReferenceAHVAVSSalary` equals 6000m pins down that both AHV insurances are summed. Either value alone would mean that one of the two AHV insurances was left out.